The time-zone label property on the birth time description is misspelled as ZoneDislayName. Anyone reading or calling it trips over the typo. It should be spelled ZoneDisplayName everywhere it is defined and used, including the GUI test that checks the time-zone label text.

The property on the time description returns the zone's name when a zone is set, and otherwise the kind and offset string. It is spelled ZoneDislayName. Several callers read it: the DradaVan form's TimeDescDataChanged handler, the date/time label builder in Evroren.Base.Gui, and this test, which compares it with the text of the lTimeZone label after setting the zone to NZST. Renaming only the definition would break every caller at compile time. So the rename has to reach all of them together, and I should probably search the rest of the solution for any remaining references.

I am not keeping an obsolete alias under the old name. The typo has no value as an API, and a clean rename keeps things simple. Behaviour does not change. The test keeps its assertion and only picks up the new name, so it still checks that the label shows the zone's display name. While I'm here, I am also renaming the confusing local variables prefix and firstIndex in the country and place filters to filter and addedIndex, since that code matches substrings, not prefixes.